Encrypting and then decrypting text that contains non-ASCII characters, such as accented letters or other Unicode, does not round-trip. Those characters come back corrupted or lost. Any text string should survive encryption and decryption unchanged, because users store arbitrary text this way.

Right now the encrypt path turns clearText into bytes with the ASCII encoding. It writes clearText.Length bytes into the CryptoStream, and the decrypt path decodes the plaintext bytes with ASCII again. ASCII swaps every non-ASCII character for '?', so anything outside that range is lost before it is ever encrypted. The byte count also comes from the string length, not the byte array, and that coupling breaks once a multi-byte encoding is used. I'll encode with UTF8 on both sides and write exactly clearBytes.Length bytes. Only changing the encoding name would leave the length bug behind, and multi-byte characters would then be cut off.

Data that was encrypted earlier came from pure ASCII input, or from input already reduced to '?'. ASCII is a subset of UTF-8, so those values should still decrypt to the same text. Decrypt still swallows exceptions in its catch block, so I'm leaving that as it is. A test should round-trip strings with accented characters, CJK text and emoji, plus an empty string and a plain ASCII string, and check that each comes back identical.